The button-state code for a book in the store is hard to follow because the names of its two download-status flags do not match what they hold. The first value returned by the download manager's status call means "in the queue", and the second means "paused". The local names and the doc comments say the opposite: for example, the summary claims Continue shows when a book is queued. I want the names and comments to describe the real behaviour so the next person can reason about Download, Continue and Read visibility correctly. No behaviour should change.

Three places in this class call BooksDownloadManager.instance.BookDownloadingStatus with two out booleans: UpdateButtons, the else branch of the click handler, and Download. Each time the results go into locals called isPause and isQuery, in that order. Reading the conditions with those names gives odd results. The Download button is hidden when "isPause" is true. The progress bar shows when downloading or "paused" but not "queried". Continue shows only when "isQuery" is true. That fits much better if the first out value means the book is in the download queue and the second means it is paused. Continue should resume a paused download, and the progress bar should show for a queued download that is not paused. I still need to confirm the parameter names in the signature of BookDownloadingStatus, but the use sites strongly suggest the old names are swapped and misleading.

The fix is purely naming. I rename the first local to inQueue and the second to isPaused at all three call sites and keep every boolean expression the same. The call still passes them in the same positional order, so the compiled behaviour does not change. I thought about reordering the out parameters, or changing the conditions so they fit the old names. Both would touch BooksDownloadManager or change the logic, and the goal is only to make the current, working logic readable. Renaming the locals fixes the confusion where it lives.

The doc comments need the same fix, because they carry the misreading. The summary of UpdateButtons says Continue shows "if it is queued". It should say Continue shows when the download is paused, which is what continueButton.SetActive(isPaused && isPaid) expresses. The summary of Download says it returns early when the book is "paused but not queued". The real early-return condition is queued and not paused, meaning the book is already waiting or running, so starting it again would be redundant. In the click handler, Download is only called when the book is not in the queue. That now reads naturally.

On edge cases, nothing new appears, because the expressions are the same. It is still worth noting the combinations. A queued and paused book shows Continue, hides the progress bar and hides Download and Read. A queued book that is not paused shows progress. A book that is neither falls through to the downloaded and paid checks. I use the same two names at every call site so that the same concepts keep the same names everywhere.

There are no behaviour changes to test, so existing tests should pass unchanged. If I add anything, it should fix the visibility table in place: for each combination of inQueue and isPaused from a stubbed BookDownloadingStatus, assert which of Download, progress, Read and Continue are active. It should also assert that Download does not start a book that is queued and not paused. That would catch any future swap of the two values.